The updater sometimes gets versions wrong. It compares version strings as plain text, so it can miss a real update, for example 1.10 against 1.9, or offer a wrong one. When the user asks for an update check and the download of the update information fails, nothing tells them. I want versions compared by their numeric value, and download errors reported on a user-requested check. The update location should also use https.

Right now CheckForUpdatesConfirm loads the downloaded XML and runs updater.productVersion.CompareTo(this.ProductVersion). That is a culture-sensitive string comparison, so "1.10" counts as older than "1.9" and "2.0" counts as newer than "10.0". The fix is to parse both strings with Version.TryParse and offer the update only if both parse and the remote version is strictly greater. If either string does not parse, no update is offered. That avoids a crash on malformed data from the server, but it also means a bad version in the XML stops any update from being offered. One subtlety: System.Version treats a missing component as lower, so "1.2.0" is greater than "1.2". Local and remote should probably use the same format.

CheckForUpdatesCompleted currently ignores e.Error and never disposes the WebClient that raised the event. I will dispose the sender first. Then, if there is an error and CheckForUpdatesForsed is set (the name is odd, but it marks a check the user asked for), I will show the error message and clear the flag. Automatic background checks stay silent. The flow still goes on to CheckForUpdatesConfirm, so I need to check how LoadFromFile behaves when the XML is stale or missing after a failed download.

Separately, updateURLBase moves to https. I should confirm the server serves the XML and the exe there. Tests should cover 1.10 against 1.9, equal versions, and an unparseable remote version, and check that a forced check with a download error shows a message.